When a workbook is saved as a model, reopening it should restore what it was saved with: letter type, envelope type and the colour option. That is the behaviour users see. Today the tests check it only by calling the add-in's parameter initialisation in place, so they never cover an actual reopen. They should prove the saved model wins over the global settings after a real close and reopen.

The model-creation test currently sets the letter type and clicks btnCreerModele. It then changes the TypeCourrier setting and calls excel.AddIn.InitialiseParametres() on the same live session. That only shows the in-memory add-in re-reads its parameters. It does not show that the saved file carries its model and that a fresh open restores it. I'll shut the host down with excel.Host.Shutdown() and open the saved file with excel.Ouvre(modele). This follows the same pattern as the SMS test and the Word-side test.

To show more than the letter type survives, I'll tick chkCouleur before saving. After reopening I'll assert that the colour box is checked and that cboTypeEnveloppe reads "Petit format (DL) - Simple fenêtre". The check for unexpected dialogs moves after the reopen, so it also covers any prompt raised while opening. The File.Exists assertion goes, because opening the file already requires it to exist.

The .mof content check stays.